When a result reward is a shop entry whose first shop type is "COATING", the reward item shows the wrong icon, or the lookup fails. The icon should be the one for the equipment that the shop entry actually grants, the same way consumable shop rewards already work.

In ResultRwItem, when the reward setting points at a shop entry, I read that entry's shop types through datGetShopInfo(setting.rbd.type). For "CONSUME", the icon comes from datGetItemIcon with the shop entry's itemNo, which is right. For "COATING", though, the code passes setting.rbd.type, the shop id, straight to eqpGetEquip. That id is a shop key, not an equipment key. It probably either matches nothing or matches some unrelated equipment, so the icon is wrong or the call fails.

The fix is to resolve the equipment through the shop entry's itemNo, mirroring the CONSUME branch, and then take .icon from that equipment. A test should cover a COATING shop reward whose shop id and itemNo differ, and check that the icon matches the equipment's icon. It should also confirm that the CONSUME path is unchanged. It still needs a look whether eqpGetEquip handles an itemNo with no equipment record without throwing.